When the Udp class is asked to send several messages in quick succession to different targets, a message can go to the wrong address. The target is kept in a single shared slot that the background send thread reads only later, so whichever Send call ran last wins. A send can also fail partway if the set of bound local sockets changes while it is being sent through. Each Send call should always deliver its message to the address and port it was given, and sending should not break when sockets are added or cleared at the same time.

Right now every Send overload calls CheckLocalIP, writes a new IPEndPoint into the _remoteIpep field, and starts a thread on SendMessage, passing only the byte array. SendMessage then loops over _dicClient and sends the datagram through each UdpClient to _remoteIpep. The endpoint is read only when the thread actually runs, not when Send is called. The existing comment above the broadcast overload already admits that overlapping Send calls can end up sending to the last target set.

The cause is plain: the target is shared mutable state, and each thread reads it late. If a caller does Send(a, "10.0.0.1") and then Send(b, "10.0.0.2"), both threads may read the second endpoint. The fix is to have each Send build its endpoint as a local and hand it to its own thread along with the message. ParameterizedThreadStart takes only a single object, so I pack the message and the endpoint into an object array, and SendMessage unpacks both. A small dedicated type or a lambda capture would also work. The object array keeps the existing SendMessage signature and ParameterizedThreadStart usage, so I stay with it. I still assign _remoteIpep in each overload, because other parts of the class probably read it as "last target". I need to check that before deciding to drop it, and SendMessage itself will stop depending on it.

The second problem is the enumeration of _dicClient. Entries are added from the socket-creation path (_dicClient[sIP] = uc) and removed by _dicClient.Clear() during shutdown, and a send thread may be enumerating the dictionary at that moment. A Dictionary enumerated while it is being modified throws InvalidOperationException, and only SocketException is caught in the loop. I add a private lock object, _dicLock. I take it around the insert and the Clear, and in SendMessage I copy the Values into a List under the lock, then send outside it. Sending under the lock would stall socket setup and shutdown behind network calls, so I snapshot instead.

There are some edge cases. Between the snapshot and the actual Send, a client could be closed by shutdown. The snapshot then still holds it, and its behaviour in that case is a matter for the existing error handling, not this fix. If no local sockets exist yet, the snapshot is empty and nothing is sent, which matches the current loop over an empty dictionary. The broadcast overloads behave the same as before, except that each thread now carries its own broadcast endpoint and port.

Nothing outside the class needs to change. The public Send signatures stay as they are, and SendMessage is private and is started only from these four overloads, so changing what it receives is contained. Only the socket-creation path and the shutdown Clear write to the dictionary, and I put both under the lock.

A test should fire many Send calls in a tight loop, each to a different local listener port or address, and check that each listener receives exactly its own payloads. It should also call Send repeatedly while sockets are being created or the instance is shutting down, and check that no InvalidOperationException escapes from the send threads.